The order-number list in the settings control misbehaves during drag and drop. Moving the pointer below the last row while dragging can throw an exception. A drop can also reorder the list even though no row was actually picked up. Separately, the own-sign product flags show a wrong number in their display suffix (for ownsign10, "ign10" instead of "10"). Dragging should be robust, and the labels should show the plain number.

In the drag-over handler, when dropIndex differs from lastIndex, I call GetItemRectangle(dropIndex) without checking it. IndexFromPoint returns -1 below the last item, and GetItemRectangle rejects a negative index, so the handler probably throws there. lastIndex already has a > -1 guard, so I give dropIndex the same guard. The handler should still record the new index afterwards so the old row gets repainted. In the drop handler, dropIndex is checked for >= 0 but draggedIndex is not. If the drag did not start on a real row, or came from somewhere else, draggedIndex is probably -1 and the remove/insert would fail or go wrong. I add draggedIndex >= 0 to the condition rather than clamping either index, because dropping outside a valid row should leave the order unchanged, which the comment already promises. -1 still goes on to ShowElements as before.

For the own-sign flags, flag.ToString() yields names like "ownsign10". Substring(4) leaves "ign10", which is wrong. The prefix "ownsign" is seven characters, so Substring(7) gives just the number. This fits every ownsignN case that reaches this block, probably including single digits. Tests should cover these: a drag-over below the list does not throw; a drop with draggedIndex -1 or dropIndex -1 leaves the order intact; and ownsign10 formats its suffix with "10".